On a settings page with several switch rows, clicking one row's switch can send a different row's setting. Every row also sends its own fixed value instead of the new on or off state. Each switch should send its own setting, turning it on and then off on repeated clicks, so that toggling keytone does not change mute.

Today `_ParentData` is a public static field on `SettingValueBaseItem`. Both the switch item's `SetData` and the toggle item's `SetData` assign it, so every row on a page shares one setting record, and the last row to call `SetData` decides which device command every click sends. The existing comment already admits this. The fix is to make `_ParentData` a protected instance field and assign it through `base` in both subclasses. Other files that read it statically probably need a look as well.

The switch has a second problem. `OnMainClick` in the base class sends `_RepresentativeValue`, which for a switch is the row's own fixed value, not the state the click just set. Before calling the base handler I set `_RepresentativeValue` to `_ParentData._ValueList[1]` when `GetToggleOnOff()` is true and `[0]` when it is false. Afterwards I restore the row's own value, which it still needs for `SetValue`. I keep this change inside the switch item so the base handler stays as it is. A test should build two switch rows with different commands, click one row twice, and expect exactly that row's command, first with "on" and then with "off".